In the loop that builds each verse's filtered lines, the local variable is called `word`, yet it holds a whole line after profanity filtering. The misleading name makes the code harder to read and maintain. It should be renamed to say what it holds, with behaviour unchanged.

Right now the loop over `verse.Lines` sets a local named `word` to the raw line. It then passes the line to `CensorShittyWords.Filter` with `word` as the out parameter, and if the filter throws it falls back to the raw line. Finally it runs the result through `VerseText.CleanLine` and stores it in `lines[i]`. The value is never a single word. It is the full line after filtering, so the name works against the comment just above it. Anyone reading the loop could easily assume the filter works word by word.

I'll rename the local to `filtered` and use that name in all its uses: the initial assignment, the out argument, the catch fallback and the `CleanLine` call. Nothing else in the method refers to it, so the rename stays inside the loop. Behaviour must stay identical, including the fallback when the filter throws. Existing tests should pass unchanged, and no new test is needed.